The section comments above the test classes carry labels like "J1", "J2 - J5" and "J29". They refer to a numbering scheme that nobody reading the tests can look up, so they are noise. The comments should just say in plain words what each test class covers. The test code itself should stay exactly as it is.

Each test class in this file has a one-line comment above it naming the area it exercises, such as splash, navigation buttons, tank cards, coins, free coins, promotion and the intro comic. Every one of these comments starts with a "J" number that ties the class to an outside item list. That list is not part of the code. The descriptive words after the number already say what the class covers, so the numbers add nothing a reader can use.

The simplest fix is to drop the labels and keep the descriptions, capitalising the first word where it now starts the comment. I keep names like Player_3D_CS as written, since they are real identifiers. I could have deleted the comments outright, but they group related classes usefully. The sibling test files get the same cleanup. In one of them the "J30 Test_Server" mention goes away along with its number. Whether any tests for Test_Server still exist needs a separate look. Only comments change, so there is no behaviour for a test to pin down. The suite should just still build and pass as before.